The test database base class opens a connection and binds @p0, @p1… parameters in two separate places: once in Exec and once in the query helper. I want a single execution path so that parameter handling and connection use cannot drift apart between statements and queries.

Today Exec opens its own MySqlConnection from strConnection and builds a MySqlCommand. It adds each value as "@p" & i, turning Nothing into DBNull.Value, and then runs ExecuteNonQuery. The class already has a Query helper, which probably does the same connection and parameter work but reads back results. Keeping two copies means a fix to binding in one can be missed in the other.

The simplest route is for Exec to hand strSQL and its values array to Query and ignore whatever comes back. VB passes an array straight through to a ParamArray, so it is not wrapped in another array. I still need to confirm that Query names parameters @p0 upward and maps Nothing to DBNull exactly as Exec does now. I also need to check that running a non-SELECT through Query behaves: no error on an empty result, and changes committed the same way. Otherwise INSERT, UPDATE and DELETE calls in tests would break. A test should run Exec with a Nothing value and confirm NULL lands in the row. It should also cover an UPDATE with no result set.